The service-rule tests for Facebook and push notifications watch the game through a static C# event on FBActionHandler and through OneSignal's in-memory tag dictionary. The game itself never uses that event: it exists only so tests can subscribe to it, and every test instance subscribes without ever unsubscribing. The wanted outcome is that these tests check what the game prints, the way they already check analytics and sounds: Facebook event names, the scores actually posted, and each push tag that is set or deleted, in order. The tests should also pin down sequences rather than only the final state.

Right now ServiceRulesTests keeps a List of FB_EVENTS and, in its constructor, adds a lambda to FBActionHandler.OnFBEvent. Because the event is static and nothing removes the handler, every test instance leaves a subscriber behind that keeps its own list alive. Those subscribers pile up for the rest of the run. One test even has to call events.Clear() after login to drop the login event. The push-tag test reloads GamePlay after each score and reads OneSignal.tags["playerType"], so it sees only the current value. It cannot tell whether a tag was deleted first or set twice.

FBActionHandler is going to stop raising the event and instead log "FB event " followed by the enum name. Once that happens, these tests must read the console. GameTest is gaining a helper that takes a prefix and returns the remainder of every printed line starting with it, in order. I'll use that helper for sequences and keep the existing Count helper for the analytics lines. I won't keep the event and add an unsubscribe in Dispose. That would keep a test-only hook in game code, and it would still be static state shared between tests. Printing matches how analytics and sounds are already observed.

For the remove-ad and login test, I'll replace the count of LOGIN_SUCCESS with an exact match against three LOGIN_SUCCESS lines. This is stricter: any other FB event printed during that run would now fail the test, and I think that is correct.

For the expertise tags, I'll just loop over the four scores, calling UpdateStats and reloading. Afterwards I'll assert that the "push tag: " lines are playerType=beginner, average, average, expert, and that "push tag deleted: playerType" appears three times. This depends on the OneSignal stub printing those lines, which I still need to confirm. The expected counts assume the first load, before any stats exist, sets no tag. They also assume each later tag change deletes the old one first, which probably explains why there is one fewer delete than sets.

For score posting, I can now check two things separately. The scores that actually reach Facebook should be only "5" and "6" under "facebook: score ". The events should be SUCCESS, FAILED, FAILED, SUCCESS under the narrower prefix "FB event SCORE_SEND_", so the login event no longer needs clearing. For the logged-out case, I'll assert that no "FB event" text is printed at all after the game-over style call. Then the direct press should yield exactly one SCORE_SEND_FAILED.

The using lines for System.Collections.Generic and FBIntegration become unnecessary here, since FB_EVENTS is no longer referenced. The other suites that subscribed to OnFBEvent (the app-job and run-job tests) have to move to printed lines as well, or they won't compile once the event is gone. The helper normalises "\r" before splitting, so the assertions shouldn't depend on line endings.